In the order-query service, the hand-written authorization checks in GetLojaPedidoPgto, GetLojaPedidoVendedor and GetLojaPedidoDevolucao are skipped whenever the authorization context, the service context or its operation is missing. Server-side code that calls these queries directly, with no request context, therefore gets data without the query's custom authorization ever running. The wanted behaviour: the check is skipped only when the current operation is the query itself or its Json twin, whose attributes have already run. In every other case, including no context at all, it runs and a denial stops the query.

Today each of these three queries wraps its manual check in `!IsSecure` and then in a single condition. That condition requires AuthorizationContext, ServiceContext and ServiceContext.Operation all to be non-null, and the operation name not to appear in the comma-delimited pair, for example ",GetLojaPedidoPgto,GetJsonLojaPedidoPgto,". Only then is the matching QueryCustomAuthorizationAutoAttribute constructed and Authorize(this) called, with a DomainException carrying the result's ErrorMessage when the result is not Allowed. So the check runs only when the query is reached through some other operation.

The cause is that the null guards are joined with the name test by AND. They exist so that Operation.Name is never read through a null reference, but joining them that way also makes "no context" mean "no check". The case with no context is exactly the direct server call, and it is the case where the declared attributes have not run. The only situation that should skip the manual check is when the entry operation is this query or its Json twin, because the framework has evaluated the attributes on that operation.

I'm turning each condition into its logical complement of the skip case. Any of the three values being null, or the name not being in the pair, triggers the check. I'm writing it as an OR chain of `== null` tests followed by the negated Contains. Short-circuit evaluation keeps it well-defined: Operation.Name is only read once AuthorizationContext, ServiceContext and Operation have all proved non-null. Another form is wrapping the old conjunction in a negation, and a sibling file does that. It is equivalent, but the OR shape reads more directly. I'm keeping the comma wrapping as it is, so "GetLojaPedidoPgtoX" still does not match "GetLojaPedidoPgto". The IsSecure short-circuit and the exception path stay unchanged.

The comment above the payment check describes the old rule, so I'm rewording it to say the check also runs without a context. Sibling services in this family use the same pattern, some with the inverted variant that checked only on the entry operation. They need the same correction and their comments adjusted, and any remaining queries built from the same template probably need a look too.

Tests should pin down four cases for each of the three queries. With a null AuthorizationContext, or a null ServiceContext, or a null Operation, the attribute runs and a denying result throws DomainException with its message. With the operation named as the query or its Json twin, no manual check happens. With an unrelated operation name, the check runs. With a name that only extends the query's name, such as an added suffix, the check still runs. A case with IsSecure already true should confirm the block is bypassed.